Both inventory type checks, IsMaterCd and IsPlanFd, only throw a not-implemented exception today. Any code that asks whether a content type is a materialization-key CD or a plan floppy crashes. Inventory code that handles these disks needs a real yes/no answer.

Right now IsMaterCd and IsPlanFd in InventoryUtils just throw NotImplementedException, so every caller fails. Work nearby is filling in the inventory (ScriptableItem.GetByName, InventoryItemInstance, InventoryManager), so callers are probably about to reach these. A materia-writer CD comes in two forms, cd_WriterMateria and card_WriterMateria, and IsMaterCd should match exactly those two. Plan floppies are the ZoneSample entries of CdContentType. Rather than listing each one, I'll check whether the enum name starts with "ZoneSample". That way a plan added later is caught with no edit here, though any unrelated value that happens to share the prefix would be caught too.

Tests should check both WriterMateria values return true for IsMaterCd, and that none and an ordinary software type return false. For IsPlanFd, every ZoneSample value should return true and a WriterMateria value false. I'll add short doc comments explaining what each disk holds.